When IncreaseIDWith is empty or missing, the column named by IncreaseIDWithStr gets a bare "_" put in front of its values. That corrupts IDs that should pass through unchanged. A prefix should be added only when a real, non-zero IncreaseIDWith value is configured.

Today the prefix check in this loop tests only that the column name matches IncreaseIDWithStr, ignoring case, and that IncreaseIDWith is not "0". An empty string passes that test, so the code builds IncreaseIDWith + "_" + Value and every matching value gets a leading underscore. A null IncreaseIDWith also passes, because null differs from "0", and string concatenation treats null as empty, so the result is the same. I want null, empty and "0" all to mean "no prefix". The simplest fix is to add a string.IsNullOrEmpty guard to the existing condition and keep the comparison against "0". A whitespace-only value would still produce a prefix, which I leave alone for now.

I'm also dropping the Utilities.Net5 using from this file. The related AD helpers now appear to live in a Utilities namespace, but I still need to check that nothing here depends on the old namespace. A test should check four cases for a column matching IncreaseIDWithStr: with IncreaseIDWith null, "" and "0" the value is unchanged, and with "5" it becomes "5_" plus the value.